The equipment comparison panel throws a null reference when nothing is being compared, or when the item being compared is not equipment. The panel should still show the comparison, leaving the item name and durability text blank instead of crashing.

Right now the block that fills `_tmpComparePropData` from the compared item checks `replace != null` but then loops over `r.props`. `r` is probably `replace` seen as equipment, so it can be null even when `replace` is not, and that loop dereferences it. After the comparison rows, the method sets `textName` from `replace.data` and `textWear` from `r.wear` and `r.max_wear` with no check at all. So a missing `replace` crashes at the name, and a non-equipment `replace` crashes at the props loop or at the wear.

I'll guard the props loop on `r`, since `r` is what it reads. The name depends only on `replace` and the wear only on `r`, so I'll guard each one on its own value and set `string.Empty` when it is null. That way a non-equipment item still shows its name. The rows and the `sum_r_value` sum should probably already handle a missing `r`, but that needs a check. A test should cover three cases: a null `replace`, a non-equipment `replace` that keeps its name but shows no wear, and an equipment `replace` that keeps today's name and wear text.